The boar script's spawn routine `Imp` unpacks `renk_zorluk` into two locals named `zorluk` and `renk`. Those names read as "difficulty" and "colour". In fact they are a level number and a position in that level's `avlar` list. `renk` also collides with the `.renk` texture field it is used to look up, so lines like `avlar[renk].renk` are confusing to read. The other animal scripts are moving to one naming for these two values. The boar should match them so the spawn code reads the same across animals. Spawning behaviour must not change.

Right now `Imp(uint renk_zorluk)` in `boar_sc` splits the packed argument with integer division and modulo by 1000. The quotient goes into `zorluk` and the remainder into `renk`. Every parameter read after that goes through `Ana.levs[zorluk].avlar[renk]`: the texture lookup via `.renk`, then `hiz_p`, `hiz_v`, `rot_p`, `rot_t`, `rot_y`, `rot_o`, `ekA` and `ekB`. The logic is fine. The naming is the problem.

`zorluk` suggests difficulty, but the actual difficulty scaling in this method comes from `Ana.man_zorluk` through `x`. The quotient only picks which level entry to read. `renk` is worse. It is a slot in `avlar`, yet the first thing the code does with it is read a field that is also called `renk`, the texture index into `tx`. So `tx[Ana.levs[zorluk].avlar[renk].renk]` uses one word for two different things in a single expression. The sibling scripts have the same problem under other names: `tur`, `ii`/`jj`, `l`/`v`, and `a`/`b` in the giraffe. They are all being changed to `level` and `index`, and I want the boar to use exactly those two names so the spawn routines can be compared line for line.

I'm renaming only the two locals, not the parameter. `Imp` is called through `SendMessage` by method name, so the parameter name doesn't matter to callers. Still, `renk_zorluk` is what every animal script calls it, and changing it here alone would break that consistency for no gain. I also won't add a helper that unpacks the pair. The scripts currently do it inline, and sharing it would mean touching all of them in a different way than this rename intends.

Before picking `level` and `index`, I checked for clashes. The boar already uses `a` and `b` as float temporaries in this method, so the giraffe's old choice would not have worked here anyway. I still need to look at whether `boar_sc` has fields or other members named `level` or `index`. A local with the same name would shadow them inside `Imp` and could quietly change what some other line in the method refers to. If nothing exists under those names, the rename is purely textual.

The comment above the unpacking says 3012 gives `zorluk` 3 and `renk` 12, and that `renk` must stay below 1000. It needs to use the new words: level 3, index 12, index below 1000, with both still required to be valid indexes into `Ana.levs` and `avlar`. The range constraints themselves stay as they are. A remainder of 1000 or more can't happen by construction, and there is still no bounds check on either array, which this rename doesn't touch. The older Turkish comment about what `renk_zorluk` holds can stay. The later explanatory comments about `b`, `hiz_min_t` and so on don't mention the old local names, so they're unaffected.

There is nothing new to test in behaviour, only that nothing changed. A useful check spawns a boar with a known packed value such as 3012 and confirms it gets the texture at `Ana.levs[3].avlar[12].renk`, plus the same `hiz_min`, `rot_min_t`, `roty_genis_min`, `rot_denge_o`, `anger` and `courage` as before. If anything differs, a rename caught something it shouldn't have. Compiling cleanly with no leftover `zorluk` or `renk` locals is the other half.